Crack scrubbing can inflate the task count. Once a crack fades far enough to count as cleaned, it can still register as touched for the rest of that frame, so OnTrigger.AllTaskCompleted may rise more than once for one crack. That throws progress off. Each crack should count exactly once.

While the dragged object overlaps a crack, the trigger handler shows the particle effect and fades the crack's SpriteRenderer alpha with Mathf.Lerp toward 0 using Time.deltaTime. When alpha reaches 0.1 or lower, it adds one to OnTrigger.AllTaskCompleted and calls Destroy. The code assumes Destroy removes the crack at once, but Unity only carries it out at the end of the frame. Until then the crack is still active, so another trigger callback in the same frame, probably from a second collider or a second dragged object, can see the faded alpha and count it again.

The simplest fix is to call SetActive(false) on the crack right before Destroy. An inactive object stops getting trigger callbacks, so it can't count twice, and Destroy still cleans it up afterwards. A flag on each crack would also work, but it would add state that hiding the object makes unnecessary. I'll update the comment to explain why both calls are there. A test should put two overlapping triggers on one faded crack in a single frame and check that the count goes up by exactly one.